When Mono's data grid repaints a row that its list no longer holds while the list is changing, our text box column returns without drawing anything. Stale pixels or garbage can show in that cell. The cell should be painted plain, with the grid's normal background, and show no formatted content.

In VSDataGridTextBoxColumn.Paint, the guard against a row index beyond the list checks rowNum >= source.Count and returns at once. That stops FormatCell and the value lookup from hitting an index the CurrencyManager no longer has. But the cell's bounds are left untouched, so whatever was drawn there before stays visible until a later repaint. For valid rows the method always fills bounds first, with e.BackBrush if FormatCell supplied one and backBrush otherwise.

The fix keeps the early return and fills bounds with the plain backBrush before returning. I can't call FormatCell for a row that doesn't exist, so there is no custom back brush to use. The grid's default brush is the right fallback. The comment should say that no CellFormat applies to such a row. Text drawing is skipped entirely, because there is no value to show.

A test should shrink the list while the grid is painting. It should check that the vanished rows show the default background and that no exception occurs.